Voucher screens do not honour the grid layout defined in griddef. Detail columns appear in their built-in order and at default widths, with no number or date formats. When the user's language is neither "V" nor "E", captions come out in English. Enter in a detail grid does not move to the next cell. In the voucher lookup list, dates and totals are unformatted, and Enter tends to pick the row below the highlighted one. Saving can drop the value still being typed in a field. Data entry should follow griddef, accept the row the user actually chose, and keep the last edit.

SetGridDefine's summary promises stt order, but the code only walks the griddef rows and sets caption, Visible and AllowEditing on each matching column. It never reorders anything, so columns stay wherever the grid built them. Width and format are read from nowhere, although griddef probably carries both, judging by how FAGrid.SetGridDefine is meant to behave. The initial hiding loop starts at column 0. In a C1FlexGrid that is normally the fixed row-header column, so it gets hidden too. The caption choice tests M_LAN == "V", which means any language other than "V" falls through to caption_e.

I want this routine to match what FAGrid.SetGridDefine does. I keep column 0 alone and hide only from 1 upward. Then I keep a running position starting at 1. For each griddef row I find the column's current index at or after that position and move it there with grid.Cols.Move. I set Caption, Width, Visible, AllowEditing and Format on it and advance the position. This is better than sorting the columns afterwards or rebuilding the grid, because the bound columns and their data stay intact and only their order changes.

The index search needs care. I search only from pos onward. FirstOrDefault returns 0 when nothing matches, and 0 is always below pos, so a single check of i < pos skips three cases. Those are a field missing from the grid, column 0 itself, and a field griddef lists twice whose column is already placed. Columns griddef never mentions stay hidden and drift to the right end. I flip the language test so that only "E" picks caption_e and everything else gets Vietnamese. One thing I still need to check is what Get_Int returns for an empty width, and whether a width of 0 behaves well in FAGrid. The same goes for an empty format string.

Detail grids should walk across cells on Enter like the rest of data entry, so I set KeyActionEnter to MoveAcross when creating them. The voucher lookup list uses a raw DataGridView with Enter handled in KeyDown. By the time KeyDown sees Enter, the grid has probably already moved to the next row, so the dialog returns the wrong row. The same setup is duplicated in FA.Form's lookup dialog. I am pulling it into a shared ListGrid that handles double click itself and intercepts Enter in ProcessDialogKey and ProcessDataGridViewKey before the grid acts on it. Both places then lose their own handlers. While I'm there, I add formats to the date and total columns of the voucher list.

On save, in case 3, the code calls frmVoucher.Validate() before EndCurrentEdit on each view. In practice the field the user is still typing in does not always push its value into the row. This is probably because the active control sits inside containers or is a grid editor. Moving focus off it with SelectNextControl forces its normal Leave/Validating path, which writes the binding, and then EndCurrentEdit commits. The cost is that focus shifts, which is acceptable at save time. I leave a comment so nobody "simplifies" it back.

Tests should pin down several things. A griddef with rows out of physical order must reorder the grid, with widths, formats and the Visible/AllowEditing flags applied. An unlisted column must end up hidden, and column 0 must stay visible. A field that is duplicated or missing must be skipped without throwing. With M_LAN not "E", the Vietnamese caption must appear. Pressing Enter on a highlighted row in either list must return that exact row. A value typed and not tabbed out of must survive save.